Setting any string-valued attribute through its property setter (the current subset, the Wi-Fi linked AP, the battery serial number and device name, and the AP and client MAC addresses) goes wrong. The setter fills in the text, but the variant passed to SetAttr is tagged as an integer. So the receiver reads the value as an integer rather than as the text the caller supplied. The same thing happens in string setters across several other attribute classes. Writing a string attribute should deliver the string itself, matching what the getter reads back.

Each of these string setters builds a fresh TelmeNiaVariant, sets vt to TELMENIA_VAR_TYPE.IVT_INT, puts the caller's text in val.strVal, and hands it by ref to SetAttr with the attribute id. The type tag and the filled member disagree. Anything downstream that reads the variant by vt will take nVal, which still holds whatever the new variant was constructed with, and ignore strVal. So the string the caller set is probably dropped or turned into a meaningless number. The pattern looks copy-pasted from the integer setters, where IVT_INT is correct.

The fix is to tag these variants as IVT_STR so the tag matches the payload. I could instead fill nVal as well, or route strings through a shared helper, but neither fixes the mismatch itself. The tag is the only thing that is wrong, and the getters already read strVal. In this file that means the setters for IPI_Attr_CurrentSubset, IPI_Attr_WifiStatu_LinkedAP, IPI_Attr_Battery_SN, IPI_Attr_Battery_DeviceName, IPI_Attr_WifiInfo_WirelessAPMAC and IPI_Attr_WifiInfo_WirelessClientMAC. The same slip appears in the other attribute classes: the product name and description, the FROM_* strings, the src/dest IP and MAC, the syncbox IP, and the numbered ids 3536 onward. Those need the same correction. Integer setters must stay as IVT_INT, so I change only setters that assign strVal.

Behaviour will shift for some callers. Where a string used to be misread as a number, it now arrives as text. Some of those attributes trigger side effects on write: a reconnect for ids 3539 and 3540, and any non-empty string starting a sync request. Those effects will now fire on the real text. A test should set each string property and check that SetAttr receives vt == IVT_STR with strVal equal to the input, including an empty string. It should also check that a nearby integer setter still sends IVT_INT.